In BaseModel's bit-boost calculation, the variable holding the level of the next multiplier threshold is called `diff`, yet it holds a level, not a difference. It sits right beside `currLevelDiff`, which really is a count of levels. That makes the walk over thresholds hard to follow and easy to get wrong. The name should say what the value is, and behaviour must not change.

The loop starts at profLevel, which is the current level raised to at least 2. It adds a bit-boost reward for each multiplier threshold reached within the added levels. The value returned by ValueConstants.GetNextMultiplierIncreaseLevel is stored in `diff`, and the loop compares `profLevel + currLevelDiff` against it. Inside, `diff - profLevel` is the real difference: the levels spent reaching that threshold, which get subtracted from currLevelDiff. Calling the threshold itself `diff` invites someone to subtract it directly or confuse it with currLevelDiff. I rename it nextThresholdLevel. That matches the getter's name and the existing comment about "reaching this threshold."

This is a pure rename. The loop condition, the subtraction, the reassignment of profLevel and the -1 sentinel check keep the same logic, so the results should be identical. A companion rename in GameCore (`data` to `maxCounters`) follows the same idea. A test can pin down the comment's example: starting at level 2 with 5 levels and a threshold at 5, one reward is counted and 2 levels remain. It should also cover a walk that stops on -1.